The GSTR9NewUpload control, and many other GSTR controls, carry using directives that nothing in the file references. Examples are several EvviTo.Core.SharedModel sub-namespaces for Gstr1, Gstr2A, Gstr6A, Gstr7, Gstr8, Gstr9, Gstr10 and Gstr2 reconciliation. These clutter the headers, hide real dependencies and invite ambiguous-name clashes. The controls should keep only the imports they use and build with unchanged behaviour.

The top of GSTR9NewUpload imports a long run of EvviTo.Core.SharedModel sub-namespaces: IntegrationModels for Gstr1, Gstr7 and Gstr2AModels, JsonModels and SaveModels for Gstr9, and SaveModels for Gstr8, Gstr10, Gstr2Reconcilation, Gstr6A and Gstr7. These are probably leftovers copied from sibling controls. The file already pulls in static EvviTo.Core.Gstr9 and static EvviTo.Core.SharedModel, and those probably cover what it really uses. I am dropping only the unused namespace imports rather than reorganising model namespaces, because that keeps the change mechanical and free of behaviour changes.

The risk is a type that quietly resolves through one of these namespaces, or an ambiguity that the extra import was hiding. I still need to confirm each removal against the file's actual type references and a full build. The same sweep covers other GSTR controls. In one of them the Logger alias goes away, and a call site elsewhere switches from the fully qualified EvviTo.Core.Logger.DBError to plain Logger.DBError, so I still need to check that Logger resolves without ambiguity there. No runtime test applies. The check that matters is that the solution compiles cleanly with no new warnings.